Clicking certain cells in the purchase-orders report grid (dgvRelatPedidosCompras) crashes the screen with a null reference error. Clicking any cell should just pick that column for the quick search, without an exception. The other report grids that share this click handling have the same crash.

On each cell click, dgvRelatPedidosCompras_CellClick stores the column's DataPropertyName in campo_busca and the result of ValueType.ToString() in tipo_Busca. FiltrarLocalizar later passes both to Auxiliar.Filtrar.DataGrid. A DataGridViewColumn's ValueType can be null, probably for columns that are unbound or whose type was never set. In that case the ToString call throws, so one click brings the form down. The fix is to read ValueType only when it is not null. Otherwise tipo_Busca keeps its earlier value. I need to check how Auxiliar.Filtrar.DataGrid treats a type that doesn't match the newly chosen field. Assigning a made-up default type would be no more correct.

The same one-line pattern appears in many report forms: títulos, cartões, cheques, itens, requisição, CFOP, fluxo de caixa, contratos and others. Each needs the identical guard. This handler, unlike a few others, doesn't check for e.ColumnIndex < 0, and that also deserves a look. A test should click a column with a null ValueType and confirm there is no exception.